On the "test" platform and in the Windows editor, choosing a server never enters the game. The SDK call is skipped there, so the enter-server callback never fires. Desktop testing should continue straight into the chosen server, as it does on devices.

Right now callSdkApi logs the API name and, unless BasicConfig.Platform is "test" or the editor is running on Windows, calls the method of that name on the current Android activity. In those two non-device cases it does nothing. For most calls that is harmless. For "sdkEnterServer", though, the flow probably waits for the native side to call back into sdkEnterServerCallback, and that never happens. The server-entry step hangs in the editor.

I am adding an else branch so that, when the call is skipped and apiName is "sdkEnterServer", it calls sdkEnterServerCallback("0") directly. That imitates the device round-trip without building a general stub layer. Other skipped APIs keep their current silent behaviour. I still need to check whether sdkEnterServerCallback reads "0" as a usable parameter, or whether it needs a server id or a success code. I also need to check whether other callers expect a callback in the editor. A test should confirm that in the editor, selecting a server reaches the callback once, and that on devices the Android path is unchanged.